On the login screen, pressing "Synchronise Now" uploads pending audits to the server, but the download of fresh data that should follow the successful upload does not seem to happen. The last-synchronised record keeps its old date. Users then work from stale data after a sync that looked successful. After a successful "Synchronise Now", the download should run and the last successful sync time should update.

In the login activity's sync callback, the code hides the HUD on the UI thread, then branches on whether `ret` equals "Success". It clears `ViewModel.IsBusy` only after the branch. Whatever the success branch starts probably checks `IsBusy` and gives up because the view model still looks busy from the upload, so the download never runs. The fix I prefer is to clear `IsBusy` right after `HideHUD()`, before the branch, so the upload is no longer marked busy once it has finished. Having the download ignore the busy flag would also work, but that weakens a guard other code may depend on. The error path runs `handleErrorMessage` with the flag already cleared, which still needs a look but seems harmless.

The existing upload test only proves that the server holds "audit1001" and that nothing is quarantined. I want it to also prove the download happened. To do that, I seed an `AppDataSynch` row with `Id` 0 whose synch and mini-synch times are ten days old, so a fresh value can be told apart. I then assert that `LastSuccessfulSynch` is dated today. I am reusing `LastDownloads` from the session tests, so it has to become internal. A run that crosses midnight could make this assertion flaky.